The portal navigation request builder reads the language from the connection through a downcast to the runtime model's Connection type. It should just use the connection's own Language, so the builder stops depending on the model runtime namespace and no longer breaks for connections of another concrete type.

When the portal navigation request is built, the code reads the locale as ((Connection)connection).Language and then adds a com.sap.portal.navigation.ws.locale entry if it is set. Just above, it already reads connection.PortalFilterId straight off the same variable. The cast is the only reason this file imports com.sap.nw.nwbc.model.api.runtime. If the object passed in is not that concrete Connection, the cast throws before any locale is written. I'm dropping the cast and using connection.Language directly, which lets the using go too. This assumes the declared type of connection exposes Language, and I still need to confirm that. A different route would be to pass the language in separately, but that widens the signature for no gain.

This fits a wider cleanup of redundant casts. Elsewhere, (Node) casts around null checks and a (UrlQueryString) cast on postBody are coming out too. The Node comparisons deserve a second look. The old comment said the cast makes the comparison go through Node's equality, so removing it could change which == runs if derived types overload it. Here, behaviour should not change: the same property is read, and the IsSet guard is untouched. A test should build the request with the language set and check that the locale entry carries it, then build with the language unset and check that no locale entry appears.